The device tooltip code throws when a device reports no humidity reading (a null relative-humidity value). This happens on both the main device path and the zone path. It should show "---" instead, just as it already does when the reading is the literal "---". Real readings should still show with " %" after them. A missing sensor value should not break the tooltip.

The humidity text is built from `!(DeviceData.CSRH != null) || !(DeviceData.CSRH == "---")`. When CSRH is null, the first operand is true, so the "value" branch runs and calls `CSRH.ToString()` on null, which throws. The null check was meant to guard against this, but it is negated and joined with OR, so it sends null straight into the branch it should avoid. A "---" reading still comes out as "---", and ordinary values get " %" added. The zone path has the same expression on CSZRH, so it fails the same way.

The fix I want is plain logic: use the "value" branch only when the reading is non-null and not "---", otherwise use "---". That is `DeviceData.CSRH != null && !(DeviceData.CSRH == "---")`, and the same for CSZRH. I'm rewriting the comment above the CS line so it covers null as well as "---". The CO2 lines right below use the same inverted shape. They only concatenate and never call ToString, so they probably won't throw, but what a null CO2 shows there still needs a separate look. Tests for both paths should check that null gives "---" without an exception, "---" gives "---", and a value such as "45" gives "45 %".